Once the transfer popup has closed, its handler stays subscribed to the call's StateChanged event. A closed popup keeps reacting to call state changes and is kept alive by the call. A closed popup should stop following the call.

The constructor hooks m_call.StateChanged to m_call_StateChanged and requires a non-null call. Its comment says the subscription stays on that connection even if the Call property is set later. Nothing ever detaches it. So after TransferFusion closes, every state change on the call still runs m_call_StateChanged against a form that is closing or gone. The call also keeps a reference to the form. I want to unsubscribe in TransferFusion_FormClosing, before the dictionary cleanup, and extend the constructor comment to say the subscription lasts until the popup closes.

I unsubscribe from m_call and not from the current Call property. The comment says the subscription stays on the original connection, so m_call is probably the object that holds the handler. Removing with a new EventHandler of the same method works in .NET because delegates compare by target and method.

If FormClosing can fire more than once, for example when a close is cancelled and tried again, the second removal is harmless. But a cancelled close would leave the popup unsubscribed, and that needs a look. A test should raise StateChanged after closing and confirm the handler no longer runs.